The byte-level helpers (CRC16, byte-order reads and writes, varints, packed dates) need to live in one shared formatter in GALVETIX.Swift.Backbone, called SwiftFormatter, so other Swift code can use them. The protocol code still calls its own Formatter. Message parsing should keep working unchanged: a correct MIXEDDATA report frame parses, and a frame with a bad CRC is rejected. This behaviour should be covered by tests.

SwiftMessage checks the frame with CRC_OK. It reads the little-endian CRC at offset 1 and compares it with the CRC16 of the body, which starts at byte 3 and runs to the end. Both steps call Formatter. Parse then builds a MixedDataReport through its constructor for both the REVERT and NOREVERT types. I am moving these helpers to SwiftFormatter in the Backbone namespace. So this file needs that using directive, and both CRC calls must point to the new class. The event and text classes in Util need the same changes. MixedDataReport is also moving to a static Parse method, so the switch should call MixedDataReport.Parse(data) and not the constructor.

The CRC logic must stay exactly as it is: same offset, same range, same truncation to ushort. Only the class name changes. The tests should build a report frame with a correct CRC and check that the time, the tick, the GPS point and the pin event come back out. They should also show that flipping one bit in the body makes Parse return null.